The rarity drop weights for summoner and minion loot are hard-coded numbers in the loot-rolling code, and each set is written out twice, once in each of the two places that build the weighted list. Tuning drop rates means finding and editing matching literals in several spots, and they can easily drift apart. The common, rare and epic weights should come from the project's shared constants so they can be tuned in one place. The drop odds players see today should stay exactly the same.

In `RollLootsManager`, two separate passes build a weighted list over `_lootList`. Each pass looks up every summoner id through `SummonerDatabaseN.instance.GetSummonerWithId` and every minion id through `MinionDatabaseN.instance.GetMinionWithId`. It switches on `rarity` and, for each item, appends a weight to `lootWeights` and adds the same number to `totalWeight`. For summoners the weights are 10 for Common, 7 for Rare, 3 for Epic and 1 for Unique. For minions they are 40, 20, 6 and 2. The same literal appears twice in every case, once in the `Add` call and once in the `+=`, and both blocks exist in both passes. A single weight therefore sits in four places, and the only thing keeping the two passes consistent is care.

That is the real problem. Anyone balancing drop rates has to change matching numbers in several switch statements. If they miss one, the two code paths roll with different odds, or `totalWeight` stops matching the sum of `lootWeights`, which skews the roll without any visible error. Named values in the shared constants class, `ConstantsN`, solve this: one definition per rarity and category, read from every site.

I could pull the switch into a helper that maps a rarity to a weight, and that would remove more duplication. But the two passes differ in what surrounds them, and the goal here is only to centralise the tunable numbers without reshaping control flow. Swapping literals for `ConstantsN.SUMMONER_COMMON_WEIGHT`, `SUMMONER_RARE_WEIGHT`, `SUMMONER_EPIC_WEIGHT`, `MINION_COMMON_WEIGHT`, `MINION_RARE_WEIGHT` and `MINION_EPIC_WEIGHT` keeps every branch structurally the same. Using the same constant in both the `Add` and the `+=` of each case also guarantees those two stay in agreement. I am limiting this to Common, Rare and Epic. The Unique branches keep their current literals for now and can follow later if they need tuning too.

I need to confirm that these six names exist in `ConstantsN` with exactly the current values: 10, 7 and 3 for summoners, and 40, 20 and 6 for minions. Otherwise behaviour shifts quietly. They also need a type that `lootWeights.Add` accepts and that adds cleanly into `totalWeight`, which is probably an integer. If they are floats or some other type, this either fails to compile or changes the arithmetic. Making them compile-time constants rather than mutable statics would also stop them from being changed at runtime by accident. Since this file is the only code being touched, those definitions are probably already in place, but I will check.

Edge cases are few because the control flow does not change. If any constant were set to zero, items of that rarity would never drop. If all constants in a pool were zero, `totalWeight` could be zero and break whatever selection happens next. That is a tuning concern rather than something this refactor introduces, but it is worth remembering once the values are easy to edit. Each of the four switch sites has to reference the correct category, summoner constants in the summoner loops and minion constants in the minion loops, because mixing them up would still compile.

A test should build a loot list with one summoner and one minion of each rarity and run both passes. It should check that `lootWeights` holds 10, 7, 3, 1 for summoners and 40, 20, 6, 2 for minions, and that `totalWeight` equals their sum in each pass. A second check should change a constant and confirm both passes pick up the new value, which pins down that nothing still relies on a stray literal.